The transaction query screen returns wrong results in three ways. Records dated on the chosen end date are dropped unless their time is exactly midnight. For cash receipts, the period and date filters only narrow the invoice rows merged into the list, so receipts from other periods and dates still show up. And the full-screen lockdown on form activation never runs even when the setting is turned on. Users need the end date counted in full, both halves of the cash-receipt list filtered the same way, and the full-screen option to take effect.

Today, when the start-date picker is enabled, the date clause is built with BETWEEN from the start date to the end date, each formatted dd.MM.yyyy and converted with style 104. TRANSDATE is a DATETIME, so the upper bound is midnight at the start of the end day. Any record stamped later that day falls outside the range. I want a half-open range instead: TRANSDATE at or after the start date, and strictly before the day after the end date. I use AddDays(1) on the DateTime before formatting, so month and year rollover is handled by .NET and not by string tricks. I keep the same format and style so day and month still line up.

For ACTRECEIPT, strWhere holds the receipt select, and the code appends " UNION " plus the invoice select. The period filter and the date filter are appended to the whole string later, which means they land after the UNION and bind only to the invoice half. The existing comment says as much. The receipt half is left unfiltered, which is the bug. I add A.CPERIODID and strWhere1 to the receipt half before the UNION. I leave the later appends in place, since they still serve the invoice half, and I rewrite the comment to describe this split. strWhere1 is empty when the date picker is disabled, so the receipt half then gets only the period clause, matching the other half. I assume the receipt select uses alias A for a table with CPERIODID and TRANSDATE, as the general path already does, but that is worth a quick check.

In frmIslemSorgula_Activated, TamEkranWinMobile is compared with "Cheked". The stored value is probably "Checked", so the lockdown branch never runs. I still need to search for whatever writes this setting, to make sure nothing stores the misspelled form. If something does, existing users would silently lose the option.

Tests should cover five things. A record on the end date at mid-afternoon is now listed. A record at midnight on the following day is not. An ACTRECEIPT row from another period, or outside the date range, no longer appears. The invoice half of the list is unchanged. The form should also enter full-screen mode when the setting reads "Checked".